Satellite has two small redundancies that make it harder to read. Its setup assigns the targeting state twice in a row. When it picks a random satellite to fire at, it reads `.gameObject` from an entry that is already a GameObject. The behavior should stay exactly the same; only the clutter should go.

In setup, Satellite adds itself to SpawnManager.activeSats and then sets sState to SatState.Target twice, one line after the other. The second assignment does nothing. The targeting code picks a random index with Random.Range(0, activeSats.Count), reads the entry, and calls .gameObject on it. Setup adds gameObject itself to the list, so activeSats probably holds GameObjects, and GameObject.gameObject just returns the same object. I'll confirm the list's element type in SpawnManager. If it were a list of components, dropping .gameObject would not compile rather than silently change meaning.

The cleanup is to drop the duplicate assignment and index the list directly. One thing changes. If a destroyed satellite is still in the list, .gameObject on the destroyed entry probably throws, whereas the direct element goes straight to the existing null/activeSelf guard. This is arguably better, but I'm not relying on it, and the empty-list case is left as it is. Since behavior is otherwise the same, a check only needs to confirm that a satellite starts in Target state and still picks active satellites as targets.